When the balance is printed from its own window (the Print button on the balance display, with the print options dialog accepted), the report that opens should contain the same account rows the window shows, such as "دارایی‌های جاری" and "هزینه‌ها و خرید". This must be reliable, because a printed balance missing its rows is useless to the user, and no test covers this path today.

A BalancePanel is shown for the Total book type and handed to BalanceShow. Its btnPrint opens the modal PrinterOptions dialog, and once that is accepted for preview a BalancePrint form opens, with a CrystalReportViewer whose ReportSource is a ReportDocument. The risk is that the report gets its data from somewhere other than the rows on screen, so it renders empty or with the wrong rows. I still need to check how BalanceShow passes its data to BalancePrint and fix the print path if it loses the rows. Whatever the fix, the check that matters is end to end: the printed report must hold the rows.

For the test, the modal dialog would block PerformClick, so I use a WinForms Timer that polls Application.OpenForms for a modal PrinterOptions and clicks its btnOk. The timer is stopped in a Finally so it cannot leak into other tests. Then I find the single open BalancePrint and export its ReportDocument to a CSV file in the temp directory, and assert that two known Persian account names appear in it. The print form is closed in a Finally. Exporting to CSV checks the real report output instead of internal fields. Two names that are likely far apart in the chart of accounts show that more than the first row made it into the report.